On game level 1, pressing close on the car trial panel still goes through the rest of its close handling after the trial has already been granted and the game scene is loading. Close should stop there, just as it does when an ad starts.

When `BuildSetting.Instance.IsShowAdReward` is on, `CloseBtnOnclick` first calls `SelectBtnOnclick` and then relies on `isClick` to decide whether to stop. The ad path sets `isClick`. The level 1 branch does not: it stores `TryCarId`, loads "GameScene" and sends the `CarFreeTrial` event, but leaves `isClick` unset. So close carries on with its normal handling while the scene change is already under way.

The smallest fix is to set `isClick = true` at the start of the level 1 branch, so both paths leave the same flag behind. I'd rather do that than add a level check inside `CloseBtnOnclick`, because that would duplicate the condition `SelectBtnOnclick` already owns. Setting the flag also probably stops a second tap from loading the scene twice. I'll update the comment in `CloseBtnOnclick` to say "granted or started an ad", and check where `isClick` is reset so the panel still works when it is reopened. A test should open the panel on level 1 with ad rewards enabled, press close, and confirm that GameScene loads with the chosen `TryCarId` and that the rest of the close handling does not run.